The single-product tile only works when its binding context is the product itself. In the two-product box, the tile sits inside another view whose binding context is something else. There the tile's own bindings, such as its tap command, need that outer context. The tile still has to show one particular product and report that product when it is tapped.

Today JaldazoSingleProduct takes everything from BindingContext. Its content binds to it, and TapGestureRecogniser_Tapped passes BindingContext to the tapped command's CanExecute and Execute. When the tile is placed inside the two-product box, I cannot give it both the outer context for its own bindings (TappedCommand and its parameter) and a product for its content. Setting BindingContext to the product breaks the command bindings. Leaving it alone shows the wrong data.

I am adding a bindable Product property. When it changes, it sets the content's BindingContext directly, so the content shows the product while the tile keeps the context it inherits. On tap, the tile uses Product if it is set and otherwise falls back to BindingContext, so existing uses behave as before.

One edge case: the property-changed handler only touches Content if it is already a View. If Product is assigned before the constructor sets Content, that value probably needs reapplying, and I should check this. The box's layout then has to bind Product on each tile.

A test should cover three things: a tap reports Product when it is set and BindingContext when it is not, and the content's BindingContext follows Product.